The updater tests set up the device folder as the driver program would find it, but if an installed TPD.exe is already in the application folder, the updater starts it at the end of its run. A test run then launches the real driver program. The updater tests should not start it, and the folder should be left as it was found. This file also keeps its own copy of the repository file lookup, which should be shared.

The setup in UpdaterTests copies the program files into /application/tpd, copies the wceload stub into /windows, and empties the rcv folder. Nothing stops an installed TPD.exe in the application folder from being started when the updater finishes, so whatever other tests left there gets run. I'll rename TPD.exe to TPD.exe.aside during setup, only if it exists. The class will implement IDisposable so that xUnit's per-test Dispose moves it back. Moving the file keeps its contents, so other test classes still find the same driver program later. Deleting it would lose them, and changing the updater to skip the launch would change the behaviour under test. Dispose only acts when the aside file exists, so tests that start without a TPD.exe are unaffected. If a test itself installs a new TPD.exe, restoring over it still needs a look.

The private RepoFile walker here repeats the one other tests need. I'll use Device.RepoFile for the wceload stub instead of keeping a local copy. A test should confirm that a pre-existing TPD.exe is back in place after an updater test and that no driver program is started during it.